ElementFlow fills every layout property from a fresh default settings object in its own constructor. This overrides or duplicates the settings ContentList hands it when it loads, and it fixes the defaults inside the panel. The panel should take its settings only from ContentList, at load time and before it has any items.

Right now the ElementFlow constructor creates an ElementFlowSettings and copies thirteen values from it: gaps, tilt, popout distance, camera, element size, rows, columns, and the entry and exit points and axes. After that it sets CurrentView to a CoverFlow. ContentList probably applies its own settings when it loads anyway, so the panel ends up configured twice, and its defaults live in two places. I'll drop the copying, keep the viewport setup, ClipToBounds, Focusable and the CurrentView assignment, and note in the class summary that ContentList supplies the settings on load, before there are items.

The edge case is any property read between construction and load, before the settings arrive. Camera is the one that matters most, since the viewport needs it. I still need to check that ContentList really sets all thirteen values. I also need to check that nothing builds an ElementFlow directly and counts on the constructor defaults. A test should confirm that a panel hosted in ContentList ends up with ContentList's values by the time items appear.